When the player changes scene, for example entering a dungeon from the city, the loading screen comes back showing whatever start-up left on it. There is no loading tip on screen at all, even though the scene loader already picks one. A scene change should bring up a clean loading screen: empty subtitle, 0%, and one of the loading tips visible to the player.

The loading screen today has a subtitle, a percent text and a busy handle, all built lazily in EnsureUI. SceneLoaderMgr just calls ShowLoading when a map load starts. That brings the panel back but leaves the start-up subtitle and percent as they were. SetLoadingVo does hand UpdateLoadingManager a LoadingInfo from the loading model, but nothing on the canvas can show it. So the tip is chosen and never seen.

I'll add a third text line, txtTip, created next to txtTitle and txtPercent under the panel, plus an internal SetTip that calls EnsureUI first, the same way SetTitle does. That way it works even if the screen hasn't been built yet. On the loader side, I'll have it reset through DefaultUI instead of calling ShowLoading directly, so a scene change starts afresh. Resetting belongs with DefaultUI, which already fronts the screen at start-up, rather than a new reset method here. I still need to check that DefaultUI.Reset clears the title, sets the percent back to 0% and shows the panel. After that, SetLoadingVo pushes TipContentA into SetTip. SetLoadingVo returns early in some case, and then the tip keeps its old text; that needs a look. The header comment should mention the tip.

The test should enter a dungeon from the city and, while SceneLoaderMgr.isLoading is true, check three things: the panel is active, the title is empty and the percent reads 0%. It should also check that txtTip holds one of the configured tips. The console start runner can then report tip changes through a generalised text lookup.